Formation or target assignment for a group of units breaks in two situations. It crashes when a member unit has no movement component. It also reports the wrong farthest target position when there are more valid target positions than sorted members. It should cope with both and pick the farthest position actually assigned to a member.

Around line 979, the member loop reads unit.move.buffSpeed with no null check. A unit without a move component therefore throws a null reference and aborts the whole role and speed computation. I want such units to stay in the ordering rather than be skipped, so I give them float.MaxValue as their speed. They then sort as if they were fastest and do not become the slowest bound. This is probably preferable to zero, which would drag the group pace down. I still need to confirm how spd feeds later comparisons.

Later, farestTargetPos is taken from the last entry of validTargets. Members only receive validTargets[realOrder] for their own indices, so with more targets than members the "farthest" position may belong to nobody. Indexing by m_allMemberSorted.Count - 1 fixes that, assuming the realOrder mapping tops out there; that assumption needs a check. I clamp it between 0 and validTargets.Count - 1 to cover both empty-member and fewer-target cases. Tests should cover a unit with a null move component, and member counts below, equal to and above the target count.